The save-data accessors for optional fields all spell out an explicit cast on their null or default branch, such as `(System.Guid?)null`, `(int?)null` or `(System.Guid)default`. The property's declared type already settles what that branch means, so the cast is noise. It repeats the type next to every `runId`, `roomId`, `roomGeneration`, `localSlot` and `ownerId` accessor, and the same shape recurs across several sibling save files. The goal is to drop that redundant casting wherever it appears. Every accessor must keep returning exactly the same values: null for absent or JSON null, and the parsed value otherwise.

Each optional accessor in this file follows one pattern. It fetches the field with `Field(...)`. If the result is non-null and its `Kind` is not `JsonKind060.Null`, it returns the parsed value through `ContractDomains060.Uuid(_jsonV.AsString())` or `_jsonV.AsInt32(-2147483648, 2147483647)`. Otherwise it returns `(System.Guid?)null` or `(int?)null`. The one non-nullable exception is the `ownerId` that reads through `OptionalField`. It is declared as plain `System.Guid` and falls back to `(System.Guid)default`, which, as its doc comment says, makes a missing owner indistinguishable from a stored empty Guid.

The casts exist because, before target-typed conditionals, a `?:` with a `Guid` on one side and a bare `null` on the other had no type and would not compile. One side had to be forced to the nullable type. Every property here has an explicit declared return type, so the compiler can type the conditional from that target instead. That makes the cast pure clutter. Removing `(System.Guid)default` is even simpler: the `default` literal takes its type from the other branch, `Guid`, so that cast was never needed. Three of the sibling files use a second form, with the cast on the value branch instead (`(Nullable<Guid>)ContractDomains060.Uuid(...)`). They get the same treatment, so the whole family ends up with a single consistent shape.

I could instead rewrite these getters around a shared helper, or switch them to `Field(...) is JsonValue060 f && ...` pattern matching as one sibling file already does. Either would be a larger change to behaviour-bearing code for a cosmetic goal. Stripping only the cast keeps every condition, bound and call exactly as it is. It also keeps the change easy to verify by eye. I am deliberately not touching the `string` accessors such as `publicActorId`, `equipmentUserId` and `actorId`, since they never carried a cast.

The edge cases are about the compiler. Bare `null` in a conditional relies on target typing, which needs C# 9 or later. The project's language version setting, and any other build configuration that compiles these files, still needs a check before I rely on it; an older setting would turn this into a build break. Target typing only works because each getter returns directly into a declared `System.Guid?` or `int?`. If any accessor assigned the conditional to a `var` local first, dropping the cast would fail to compile, so I check each site. The `OptionalField` `ownerId` must keep returning `Guid.Empty` when absent rather than null, and it does, because `default` is typed from the `Guid` branch.

Beyond this file, the same cast shows up in the sibling save files: the `Nullable<Guid>` and `Nullable<int>` accessors, and the expression-bodied `Guid?` and `int?` getters on `SaveData6_GroupManifest_boundary` and the blob references. All of them should change together so no stray form lingers. Other places probably use the same idiom too, and a search for `?)null` across the namespace is worth doing.

Since runtime behaviour should not move at all, tests should pin the existing contract rather than anything new. For `runId`, `roomId`, `roomGeneration`, `localSlot` and `ownerId`, there should be three cases: an absent field reads as null, an explicit JSON null reads as null, and a valid value reads back parsed. For the `OptionalField` `ownerId`, an absent field should give `default(Guid)`, and a present UUID should parse. A clean compile of every affected file under the project's configured language version is the other half of the check.